When a vehicle is loaded into the vehicle #1 or #2 boxes, the owner's full name comes back empty or breaks the load if the client has no second name or no second surname. This is common, and the existing comment already notes that PostgreSQL concatenation yields NULL when any part is NULL. Loading such a vehicle should still show whatever name parts exist. A failure while reading should also not leave the data reader open and the shared connection stuck, because the second load runs its own command on the same connection right after.

Both CargarDatosVehiculo1 and CargarDatosVehiculo2 build the same query. It joins taller.vehiculo and taller.cliente on clienteid, filters by :vehiculoid, and returns clienteid, placa, vehiculoid, the description from taller.tools_sp_especificacion, and a name column built as nombre1 || ' ' || nombre2 || ' ' || apellido1 || ' ' || apellido2. The methods then read one row and put each column into the matching txt...1 or txt...2 box, using GetString for the text columns and GetInt32 for the id. Each reader is closed at the end.

The comment in CargarDatosVehiculo1 names the problem. In PostgreSQL, || returns NULL if any operand is NULL, so a client missing even one name part gets a NULL nombre. GetString(4) on a NULL column probably throws instead of returning an empty string. The exception then leaves the method before psDataReader.Close() runs. The other comment says closing the reader is what frees the connection before CargarDatosVehiculo2 runs its command, so one bad name can probably also break the next load on psConnection.

For the name I'll wrap each of the four parts in coalesce(...,'') inside the SQL. Checking IsDBNull on column 4 in C# is the other route the code suggests, but it would blank the whole name when only one part is missing, and that is worse than showing the parts that exist. concat_ws is also possible, but it changes the spacing compared to today's output, and coalesce keeps the statement closest to what it is now. One side effect: a missing middle part leaves a double space, and missing trailing parts leave trailing spaces. I accept that for now. The query text stays identical in both methods so they don't drift apart.

Separately, I'll wrap the read-and-assign block in try/finally so psDataReader.Close() always runs, and move the existing comment into the finally block. A using block would be the more idiomatic choice, but try/finally changes the least and keeps the explicit Close call the comment refers to. Other columns can still be NULL, such as placa or the function's description, and GetString would still throw on those. I'm leaving that alone here, but the finally at least means such a failure no longer leaves the connection unusable. The no-row case behaves as before: Read() returns false, the boxes are left as they were, and the reader is closed.

The pCommand objects are never disposed in either method. I'm not touching that now. I should also look for other queries in the file or the project that build client names with || the same way, since they probably have the same NULL problem. No other file needs to change for this.

To test, create a client with nombre2 and apellido2 NULL and a vehicle for that client, then load it into both slots. Check that txtNombreCliente1 and txtNombreCliente2 show the present parts and that nothing throws. Then force a read failure in CargarDatosVehiculo1, for example with a NULL placa, and confirm that CargarDatosVehiculo2 can still run its command on the same connection. A fully named client should still show the same text as before.